The test helper's `Execute` and `Scalar` methods each build the same SQLite connection to the test database and then run a command. The duplicated setup should live in one place, so that a change to the connection string or the open/dispose handling is made only once.

Right now `Execute` and `Scalar` each build their own connection string from `Folder` and "町内会計.mdb". Each one opens a `SqliteConnection`, wraps the SQL in a `SqliteCommand`, and disposes both through nested usings. The only difference between them is the final call: `ExecuteNonQuery` in one and `ExecuteScalar` in the other. I'll pull the shared part into a private generic helper that takes the SQL and a `Func<SqliteCommand, T>`, and returns whatever that delegate returns. `Execute` passes a lambda that calls `ExecuteNonQuery`, and itself ignores the int result. `Scalar` returns what `ExecuteScalar` gives back.

Making the helper generic lets both callers share it without boxing, and the generic argument is inferred at each call site. `Func` needs `System` in scope, so I still need to check the usings at the top of the file. Behaviour should be unchanged: the same connection string, and the connection opened and disposed the same way. The existing tests that call `Execute` and `Scalar` should keep passing without edits.